The zip entries this code writes are not valid local file headers, so standard zip readers reject or misread them. Each entry should start with the correct local-header signature and a correctly sized name-length field, so the output opens in ordinary zip tools.

Right now `write(byte[] buf, string fname)` starts each entry with 0x02014B50, which is the central directory signature. The fields that follow (version 10, flags, method 0, time, date, zero CRC, both sizes, name length, extra length) are laid out as a local file header, not a central directory record, so the signature and the layout disagree. The name length is also passed to `write` without a cast, unlike the `(short)` casts around it. It probably goes through the int overload, which makes that field four bytes, so the extra-length field and the file name land in the wrong place.

The smallest correct fix keeps the existing local-header layout. I change the signature to 0x04034B50, cast the name length to short, and update the comment to say "local file header". Rewriting the fields to match a central directory record would not work, because that record has a different field order. A name longer than a short can hold would be truncated, which still needs a look. Whether the rest of the archive (a central directory and end record) is written correctly also needs checking in the calling code. A test should check that the first four bytes of an entry are the local-header signature, that the name-length field is two bytes and matches the name, and that the name directly follows the extra-length field.